The calendar view code carries clutter that makes it harder to read: a selection-range condition that checks the same thing twice, and long fully qualified type names where short names would do. Tidy it up without changing how the calendar behaves.

In the selection handling, the else-if branch tests `(_dayMode && (_selected < from || _selected >= to)) || _selected < from || _selected >= to`. The parenthesised day-mode part can only be true when `_selected < from || _selected >= to` is already true, so it adds nothing. Collapsing the condition to that plain range test gives exactly the same truth table, and Refresh still runs only when the selection falls outside [from, to). In the layout code, the deferred `Dispatcher.BeginInvoke(Build, ...)` call names `System.Windows.Threading.DispatcherPriority` in full. I'll shorten it to `DispatcherPriority.Background`. For that to compile, this partial file needs a `using System.Windows.Threading` directive, or the namespace has to be imported some other way. I still need to check that.

The other CalendarView partials and GalleryView get the same cleanup: short FontWeights, Thickness and CornerRadius names, plus renaming `body` to `periodOrders`. Nothing should change at runtime. A test should confirm that navigating within the displayed range skips Refresh while leaving the range triggers it, in both day and other modes.